Two faults in our context trace listener. When a listener takes its state from an already-registered instance with the same name and type, it copies only part of that state. Private fields declared in intermediate base classes are left at defaults. It also does pointless work when the registered instance is itself. Separately, formatting a trace event fails when the data array is empty or holds a null entry. Both paths should just work.

In the constructor path, when `LookupInstance(Name, out galretiaListener)` finds a listener of the exact same type, we copy fields so we don't initialize again and risk the `GetModuleGuid` recursion. The copy calls `t.GetFields` with Instance, NonPublic and Public on the concrete type only. Reflection does not return private fields declared on base classes that way, so any listener derived from an intermediate class loses that class's private state. I'll walk from `t` up the `BaseType` chain using `DeclaredOnly`, so each level's fields come back exactly once. I'll stop at `System.Diagnostics.TraceListener` so the framework's own fields, which the constructor already sets, are left alone. I'm also adding a `ReferenceEquals` guard: if the lookup hands back `this`, copying is meaningless, and we fall through to the normal `InitializeProvider` branch.

In the data formatter, the loop `for (var i = 0;;)` always reads `data[0]` before checking the length, so an empty array throws. A null element throws on `ToString()`. I'll add `i < data.Length` to the loop header and write null entries as an empty string. A `null` `data` array itself would still throw on `Length`; whether callers can pass one needs a look. Tests should cover three things: a subclass of an intermediate listener keeps base private fields after the copy path, an empty array doesn't throw, and null entries render as empty between separators.